The can-execute helpers in our view models are hard to read. The computed state and the parameter are both called "flag", the doc comment says only "The flag.", and RegisterCommand is cast to MvxCommand before raising CanExecuteChanged, although some view models already skip that cast. I'd like the naming and command notification to say what they mean and to match across the view models.

In this view model, CanExecuteRegisterCommand works out whether the register command may run: not IsBusy and SuppliedInfo not empty. It passes that result to CommandRaiseCanExecuteChanged. That method skips the work when the value matches the cached canExecuteRegisterCommand. Otherwise it stores the value and casts RegisterCommand to MvxCommand to call RaiseCanExecuteChanged. The name "flag" hides the meaning. The cast is noise, and it would throw at runtime if the property ever held a different command type. I'll rename the local and the parameter to canExecute and fix the doc comment. I'll also call RaiseCanExecuteChanged on RegisterCommand directly, as some other view models already do with their commands. That relies on the property's declared type exposing the method. I still need to check that here, and in the other view models where I drop the cast.

The logic stays the same, including the early return when nothing changed. So this is a readability change. I'll apply the same rename in the sibling view models, including the basket one, where a non-command "flag" becomes basketUpdated. A test should pin down two things: CanExecuteChanged fires only when the computed value actually flips, and it fires on RegisterCommand without needing any cast.